The shared library this view code depends on now lives under the BELMETO namespace instead of NRG. Its message box, maths and model types have been renamed to match. The BELRORO view code still imports the old NRG namespaces, calls NRGMessageBox and uses fully qualified NRG.Maths.Geometry helpers, so it no longer builds against the library. This file needs to point at the renamed library. Every dialog, overwrite prompt and geometry calculation must behave exactly as before, so users see no difference apart from the project building again.

Right now this part of the view imports NRG, NRG.Maths and NRG.Models. It shows errors, warnings and confirmations through NRGMessageBox.Show. Those cover a missing CurrentOctree (MB_0028 and MB_0145), a missing CurrentAlignment (MB_0144), the overwrite prompt (MB_0030 with MB_0031, YesNoCancel) and the completion notice (MB_0032 with MB_0033). It also reaches into the geometry helpers by full name: NRG.Maths.Geometry.InPoly2D, GenerateCircle, GenerateSphereMap and CalcShadedTransparentTriangles. Once the library's root namespace and type prefixes change, none of these resolve.

This is a rename and nothing more, so I want a mechanical, one-to-one substitution. NRG becomes BELMETO in the using directives, NRGMessageBox becomes BELMETOMessageBox, and the fully qualified Geometry calls keep their full qualification with only the root changed. I'm tempted to shorten them to plain Geometry, since BELMETO.Maths is imported anyway. I'll resist that. The code qualifies these calls even though NRG.Maths is already imported, which probably means another Geometry type is in scope and the qualification avoids an ambiguity. Dropping it could change which type binds, or break the build in a way unrelated to the rename. Keeping the structure identical also makes the change easy to review.

Behaviour must not drift. The overwrite prompt still continues only on DialogResult.Yes; No and Cancel still reset the cursor and leave the existing file alone. Each dialog keeps the same language keys, buttons and icons, and only the class name changes. Some calls are used only for their return value, and the overwrite check depends on that value, so the renamed message box has to keep the same signature and return the same DialogResult. I'll check that in the library rather than assume it. The same goes for the geometry helpers. The InPoly2D result flips shapeOffset negative for points inside the exploded shape, and the sphere triangles get an opacity of 1 minus 0.25 times the Indicator3DOpacity level. Those signatures and semantics must carry over unchanged.

This class is spread across several files in BELRORO.Views, and each needs the same treatment. Other parts use NRGMessageBox for the mode-conflict warnings, NRGScene as a parameter type in GetCrossSection and UpdateSectionClippingBox, and NRGProgressBar for section creation. They also import NRG.Forms, NRG.Services, NRG.Models.Rendering, NRG.DataExchange, NRG.Design, NRG.Engines, NRG.Export, NRG.Import and NRG.UIControls. All of these move to BELMETO equivalents in the same pass. Otherwise the partial class ends up half-migrated and won't compile. The project reference to the library, and any assembly or package name, probably need a look as well, but that lives outside this file.

Edge cases are mostly about missed occurrences. Fully qualified references inside expressions, like the nested CalcShadedTransparentTriangles(GenerateSphereMap(...)) call, are easy to miss with a using-only sweep. String literals and comments that mention the old name deserve a search too, though I see none among these calls. I won't touch the BELRORO namespaces; only the library side is renamed.

For verification, the main check is that the solution compiles with no remaining NRG references in the views. A search for the old prefix should come back empty. Beyond that, a test should pin down the overwrite confirmation: Yes proceeds, No and Cancel abort without writing. It should also cover the geometry path, so that a point inside a known shape still gets a negative offset and one outside a positive offset. The indicator circle and sphere should produce the same vertex counts as before.